Updating a row in the enquiry end-status grid on the AddEnquiryEndStatusMaster page does not work. The status ID is not picked up from the row being edited, so the edit does not save. Editing an end status's description, name or value should update that status record.

In the grid's row-updating handler, I take the GridViewRow at e.RowIndex. I look up the status ID label with FindControl("lbl_status_id"), the description TextBox with "txt_status_desc", and the DropDownList with "ddltitle11". Those values fill the parameters of an UPDATE on tb_Enquiry_end_status, keyed on status_id and user_id. In edit mode the row probably renders its edit template, and there the ID label seems to be named lbl_status_id1, not lbl_status_id. If so, FindControl returns null, and the cast Label is null. Reading it then throws, or the UPDATE gets no valid status_id.

The fix is to look up lbl_status_id1. The other route would be renaming the label in the markup. That could break other handlers that still use the old ID, so I want to check the .aspx before choosing. I should also confirm that the other two control IDs match the edit template. A test should edit a row and check that only that status_id's row for the current user_id changes.